The queue processor leans on bare magic numbers for row status, row kind and the retry backoff cap. On top of that, the count coming back from finalizing failed rows is called "flushed" or "requeued", but it actually counts rows that were given up on for good. That makes the warning logic hard to trust. The code should read by meaning, with no change in behaviour.

In the failed-row update path, rows are grouped by attempts, message and permanence. When an error is permanent or attempts reach MaxAttempts, the row gets status 10; otherwise it gets 0 with a backoff of 5·2^min(attempts, 6) seconds. The counter, flushedCount, only grows when giveUp is true, so it counts permanently failed rows. The caller stores it as requeuedCount and logs a warning next to MaxAttempts, which is the opposite of what the name says. I'm renaming it failedForGoodCount in both places. I'm also replacing 10 and 0 with QueueItemStatus.Failed and Pending, and 6 with a MaxRetryExponent constant. In the caller, kinds 100 and 0 become QueueItemKind.Full and Product, and productIdsByStore and entityStates become productIdsByRow and fingerprintsByRow, which fit what the maps hold better.

The enums and the constant have to be defined elsewhere, and their values must match exactly: Failed = 10, Pending = 0, Full = 100, Product = 0, MaxRetryExponent = 6. If any of them drift, rows get silently misrouted. A test should pin these values and check that only give-up rows are counted, with the delay still capped at the sixth doubling.